When the save file is rewritten with shorter content than it already holds, the old tail stays at the end of the file. That leaves corrupt JSON, or stale data, on the next load. Saving should fully replace the previous file contents so that progress reloads correctly.

In SaveManager, SaveAll serializes saveData to indented JSON. If tfm.save already exists, it opens the file with FileMode.Open and writes through a StreamWriter. Open does not truncate, so a shorter payload only overwrites the start of the file. Whatever was left past the new end remains, and Load then reads either invalid JSON or extra trailing text. The fix is to open the existing file with FileMode.Truncate. I prefer that over deleting and recreating the file, or calling SetLength, because the existing branch structure stays the same. While I'm in here, the IsolatedStorageFile handles in SaveAll and Load are never disposed, so I'll wrap them in using declarations.

The test should first save a long score (123456789) so the file grows. It should then put back the earlier, shorter save list by setting the private static saveData field through reflection, and save again. Load must still parse, and level 24 must read 900.